Several places in the project read settings from the DataCollection section of syvaVex.ini. Each one repeats the same hs.GetIniSetting call, along with the section name and the file name. The Database module also has its own private helper that does exactly what a private helper in the xAP module already does. This duplication means the section, the file name and the quote stripping can drift apart. I want a single shared way to read these settings, and the database connection code should be easier to read.

Right now the Database module has its own private Setting function. It calls hs.GetIniSetting on the "DataCollection" section of syvaVex.ini with an empty default and strips Chr(34) from the result. xAPModule already has a private IniValue that does the same thing but takes a caller-supplied default. XapDatabase calls hs.GetIniSetting directly for DataCollectionInterval (default "5") and DataCollectionInterval2 (default "15"). That is three copies of one lookup. The direct calls in XapDatabase also skip the quote stripping, so a quoted interval value could be read differently there than elsewhere. Val would probably return 0 for a leading quote.

I plan to keep xAPModule's IniValue as the one helper, because it already supports defaults. I'll make it Public and make sDefault Optional with "" as its default. That way the Database calls read like the old Setting calls, and XapDatabase can pass "5" and "15" explicitly. I'll delete Setting instead of keeping it as a wrapper.

In Open, the SQL Server case currently repeats the whole connection string in two branches, and the branches differ only in the credentials part. I'll collapse them into one string built with If(...), adding a comment that a blank user and a blank password together mean Integrated Security=SSPI. The condition stays the same: both must be empty, and the And is kept as it was. The resulting strings should match the old ones character for character. A test should check the SQL Server connection string in both cases, blank credentials and set credentials. It should also check that a quoted interval in the ini file still gives the expected timer interval.